Two GSM V4 Tx calibration wrappers in the QMSL_Interfacing layer take their PCL and DPD result structures as ref parameters, yet callers always get those structures back unchanged. The first wrapper refreshes only the NV data and drops the PCL results and the DPD data that the native call writes. The NV-PCL generation wrapper likewise drops the PCL results. Callers who pass these by ref reasonably expect the computed results. Without them, downstream calibration logic works on stale inputs. The caller's PCL and DPD data arguments should hold what the native layer produced. The DPD control argument can stay input-only.

Both wrappers marshal their ref structures into unmanaged buffers and call into QMSL_ILBridge. Afterwards they read only managedPtr_aGSM_V4_Tx_Cal_NV back, via Marshal.PtrToStructure into a QMSL_GSM_Tx_Cx_Cal_Rev0_NV_Unmanaged_struct, and copy fields such as ChannelList into aGSM_Tx_Cx_Cal_NV. The comments say it directly. In the first wrapper the PCL, DPD control and DPD data buffers are freed unread. In the second, which calls _QLIB_RFCal_GSM_Tx_DA_Cal_Generate_NV_PCL, the PCL buffer is freed unread. So the ref keyword on those parameters does nothing: the native results are thrown away at free time.

The fix is to read each output buffer back into its ref parameter while the buffer is still valid. That is right after the NV read and before the cleanup that frees the pointers. In the first wrapper I assign aGSM_V4_PCL_Cal from managedPtr_aGSM_V4_PCL_Cal as QMSL_GSM_V4_PCL_Cal_Result. I assign aGSM_V4_DPD_Data from managedPtr_aGSM_V4_DPD_Data as QMSL_GSM_EnhLinTx_Cal_Data. In the second wrapper I read back only the PCL structure, since that is the buffer it handles.

I am leaving the DPD control buffer alone. It is probably an input that tells the native code how to run DPD. Reading it back would at best return the same values and at worst overwrite the caller's settings with whatever the native side left in the buffer. I am also not converting these parameters to out. That would break existing callers that fill in inputs, and the native calls seem to take these buffers as in/out.

There are edge cases to check. Marshal.PtrToStructure with the same types used for StructureToPtr should round-trip fixed-size arrays as long as the MarshalAs sizes match the native layout. I should confirm each buffer was allocated with Marshal.SizeOf of the same type I read back with. The read happens whatever the status is, matching how the NV structure is already handled. On failure the caller may see partially written data, which is no worse than the current NV behavior. The comments need rewriting so they say which buffers are copied back and which one is not.

A test should drive each wrapper against a stub or real QMSL session. It should assert that the PCL result and DPD data fields after the call differ from sentinel input values and match what the native side wrote. It should also assert that the DPD control argument still holds its original values and that the NV fields are still populated as before.